Several members in this utility class copy a value into a local variable and then return that variable straight away. This adds noise to short getters and helpers. We want each of them to return the expression directly, with behaviour and results unchanged, so the code is easier to read.

Four members follow the same pattern. The ScriptKey getter builds GetType().FullName + "Script" into a local before returning it. The registration-check getter stores the result of Page.IsStartupScriptRegistered(ScriptKey) in a bool. The argument splitter casts argList.ToArray(typeof(string)) into a string array local. JoinPostBackArgs keeps the result of String.Join(ArgSep, args) in allArgs. In every case the local is assigned once and read once, so returning the expression itself gives the same value. Evaluation order doesn't change and no new exceptions can appear. The comment about all instances of a subclass sharing one script block stays attached to the key getter, because that behaviour is the same.

I'm applying the same cleanup to the matching spots in the color, settings and ArcGIS helpers so the style is consistent. There are no edge cases to handle. Existing tests should still pass as they are. At most, a test could pin that ScriptKey equals the runtime type's full name plus "Script", and that JoinPostBackArgs joins its arguments with ArgSep.